The ApplicationBase view and view-model files have collected unused or overly broad using directives, such as namespaces that nothing references any more. This produces compiler and analyzer noise and hides real dependencies. The imports should be tidied so each file pulls in only what it actually uses, with no change in behaviour.

In this view file, the whole Keysight.BenchVue.Common.TypeSystem.Interop namespace is imported, but probably only BenchInterop2 is used from it. The file also has a nested `using UI.Controls.Helpers;` inside the namespace block that looks unused. Importing all of Interop risks type-name clashes with the TypeSystem and Shell PropertySystem namespaces the file also brings in, and it hides which single type the file depends on. I'll swap the wildcard import for an alias that names BenchInterop2 directly. That keeps existing call sites compiling without qualifying each use, so I'm not rewriting every reference to the fully qualified name. I'll also drop the Helpers import, after confirming that no extension methods from that namespace are called here.

The same clean-up goes across sibling files. Stray imports of Util, Services.Activities, CclInterop, UI.Style and Controls.Helpers all come out. A couple of small real fixes sit in the same pass: assigning `Content = _mainContentGrid` after the blackout overlay is added, and passing `version` twice to the StateFile_VersionIncompatible format string. Success here is simply that the solution builds cleanly with no new ambiguity errors. Beyond that, a smoke check of the blackout overlay and the state-file version message is worthwhile.